The camera settings window does not reliably keep what the user set. Under Mono, OK closes the window before the settings are taken over: gain, camera reconnect options and the camera's IO line states are lost. Choosing a signal source for an IO line in the detailed IO table stores that source as the line's in/out mode. Changing binning, which alters image size, mode, ROI and frame-rate limits, is not properly reflected in the window. OK should also check whether the chosen frame rate needs binning before accepting. The settings must survive OK on both .NET and Mono.

The OK button gets its DialogResult from the designer. That works on .NET, where the Click handler runs before the form closes. The comment I want to leave notes that on Mono the form closes first when the button carries the result, so the handler's work never lands in _cameraSettings. I will drop the designer property and have buttonOk_Click set this.DialogResult = DialogResult.OK as its last statement. Closing explicitly is simpler and more predictable than trying to reorder events per runtime.

In buttonOk_Click I record the close source as kOkButton. I then ask the camera control, through doApplyBinningCaptureRateLimits, whether the target fps calls for binning. The advisory control comes from getCameraSettingsBinningAdvisoryControl. If the answer is OK, binning may have changed, so I refresh everything with kDoUpdateUiValue. After that I copy the camera's gain, but only when gain is supported and not CAMERA_INVALID_GAIN, and I copy the reconnect flag and interval. For Baumer cameras I take the live IO line modes, sources and inversions into the settings with setIoLineSettingsIgnoreOutDelay, so the delays the user typed stay. I also sync the laser output line, kLaserOutIOLine. A null Baumer control must skip all of this.

The binning combo handler sets the mode with setPixelBinningMode and passes in the exposure start delay values. On success it stores the string in _binning. On failure it shows the localized CameraSettingsErrorCouldNotSetBinning message and leaves _binning alone. Either way I call updateAll with kClipCameraFpsButDontUpdateUi, because binning changes size, mode and ROI. The handler turns _eventsEnabled off for that call so the refresh cannot re-enter other handlers.

The refresh helpers follow the same pattern. updateShutter, updateTargetFps and updateSyncDelay read the camera and set control limits first. They then clamp the value between Minimum and Maximum before assigning it, since a NumericUpDown throws on out-of-range values and new limits can exclude the old value. With kClipCameraFpsButDontUpdateUi, updateTargetFps clips the camera's fps to the new limits and writes back _targetFps only if setTargetFrameRate succeeds. The shown value then only follows the limits, so the user's entry is not overwritten. updateSyncDelay makes the delay controls editable only when the camera is on external trigger, using the isExternalTrigger convenience on the base control. For the detailed IO table, addRowToIoControlTable builds one row per line: mode, source, delay and invert. The delay field is enabled and visible only for output lines on cameras that support out-line delays. syncBaumerDetailedIoViewToIoLineSettings pushes loaded or default settings back into those rows with events suppressed, and restores the previous _eventsEnabled state afterwards.

The IO source bug is a single wrong call. The source-selection path calls setLineMode on the cached line settings with the selected source, and it should call setLineSource. I also replace the "SYSTEM_GENERATORS" literal in the trigger UI switch with AbstractCameraControll.SYSTEM_GENERATORS, so it cannot drift from the constant the system list now returns.

Tests should check four things. Picking a signal source changes only the cached line's source, not its mode. OK leaves gain, reconnect values and IO line states in _cameraSettings on Mono, and the dialog still closes with OK. A failed binning change shows the error and keeps the old _binning. Narrowed limits clamp the shutter, fps and sync-delay values without throwing, and in clip mode the shown fps value is not replaced.